The multiplayer squad screen leaks state between players and between visits. If the host picks a Veteran and goes Back, the spent XP stays counted when the screen opens again. A client who sets a soldier back to None and then picks a soldier again may not show as a Recruit on the host's page. When the client cycles its soldier's weapons, the host's own weapon picker can end up with the wrong weapon list. Separately, if the host quits mid-battle, the client should see "The other player has disconnected", just as the host does when the client leaves. The end-to-end multiplayer tests should cover all of this.

The selection screen in PlayerSelectionMultipGUI keeps running totals, acumulatedXPCostP1/P2 and acumulatedEquipCostP1/P2. Its reset path clears lastSelectedFollowerPlayer1 and lastSelectedFollowerPlayer2 but leaves those totals alone. So a Veteran picked before Back still counts against the XP on the next Start. I'll zero all four totals in the same reset. Then the host sees the full " XP Left500" again.

The weapon bug comes from how the RPCs rebuild the opponent's weapon choice. They clear and refill the class fields weaponlistMelee and weaponlistRanged. The local picker uses those same fields for the follower on screen. A client's weapon change therefore swaps the host's warrior's native list for the Spanish list. I could re-run the local picker setup after each RPC, but that adds more coupling. It is cleaner for each RPC to build its own local melee and ranged lists, index into them, and never touch the fields the picker owns. I'll make the same edit in both the player-one and player-two RPCs. They share the same index-bounds checks, and those checks must now run against the local lists.

The Recruit case and the host-quit case may need fixes in other places. The None-then-Soldier path probably carries the old rank over in whatever sends the pick across. That still needs a look where the client's choice is applied on the host. The host-quit message may already work, since the client-quit path shows the label on the host. It is worth checking that the client listens for the server going away as well. Either way, the test decides.

For the tests, I'll extend ToNetworkBattle rather than write a new flow, so every battle test covers the selection screen. The host picks SoldierIconType and RankLargeVeteranButton, goes Back, starts again, and the test asserts " XP Left500" on the host's half (X below 960). Then the client clicks Soldier, Veteran, None, Soldier, and the test asserts MultRankRecruitSmall on the client's half of the host page (X above 960). For weapons, the host opens Equipment on a warrior. While that page is open, the client opens Equipment on its soldier and steps its weapon right then left, which sends RPCs but ends where it started. After that the host steps right and must see WeaponSpear on its own side. That only holds if its picker still holds the warrior's native list. The host then returns to Selection and the existing flow goes on.

Timing matters because messages are handled in frames, so each side waits in turn after the other acts. The extra Start and Back round also leaves both players back in the state the existing flow expects. Last, I'll add a test that mirrors the client-disconnect one. It reaches the battle, disposes the host, waits on the client, and looks for the "The other player has disconnected" label.